The ZIP-sorting case in the image-to-PDF tests builds its archive by hand: nested Using blocks, a loop, and a chain of If checks on the entry names to pick each image's width. Another ZIP test repeats the same boilerplate. I want each test to state its entries and widths in one readable line. The same pages should still come out in name order.

Right now the test creates s.zip inline. It loops over "WebPDF_sort_c.png", "sub/WebPDF_sort_a.png" and "WebPDF_sort_b.png" and derives each width from whether the name contains "_a" or "_b". That gives 10, 20 or 30, and every image is 10 high and saved as PNG. Tying the width to the name is easy to misread. The ZipSendTo test copies almost the same block. I'll move it into a shared helper in Helpers that takes the zip path and (Name, Width) pairs, always uses a height of 10, picks JPEG for a .jpg name and PNG otherwise, and returns the path. The returned path can go straight into Convert_Image_FilePath_List.

The entries must keep their current unsorted order (c, then sub/a, then b). Otherwise the assertion {"10x10", "20x10", "30x10"} would stop proving that the sort, including the entry one folder down, actually happens. That sorting is done by copy_fileObject_Sort_Sub, which is also being reworked to sort in place, so this test pins its behaviour. All entries here are .png, so the image format does not change. The other zip test will now get images 10 high instead of 30, so any size it checks still needs a look.